The CO2 module comparison statistic does not follow the shared statistic contract that the other comparison statistics (module comparison, crash count per module and per location) are moving to. It also does not update by itself: when the server reports new log entries or changed modules, users or shifts, the view keeps showing old figures until the user refreshes it by hand. It should refresh itself shortly after such a change, even when several arrive at once, and only for changes that affect what it shows. Its module filter and rights state should use the same names the sibling views use.

The control already has a tmrRefresh timer and a RefreshData(bool) path. RefreshData(false) reloads only what changed, and ReloadAll sets the NoRights state from statToolBar.MayView. Nothing pushes server-side changes into it, so the figures go stale. The sibling statistics get a MekmNotifyClient_Notify handler and implement IStatisticInterface, and this control should match them. Where the handler is subscribed and unsubscribed, probably in Init or through the interface, still needs a look so that a disposed control does not stay attached.

The notify client raises events on its own thread, so I can't touch controls or timers directly. I ignore anything whose RefreshMode is not Refresh. When ChangedTables is present, I also ignore it unless it contains DxLog, Log, ChangedModul, ChangedUser or ChangedShift. A null ChangedTables counts as "something changed" and goes through. After that I bail if the control IsDisposed or has no handle, since BeginInvoke would throw without one. Inside the invoked delegate I check IsDisposed again, because disposal can happen between the post and its execution. I start tmrRefresh instead of calling RefreshData directly. A burst of notifications then collapses into one tick, and the tick runs the cheaper RefreshData(false). Calling RefreshData(true) on every event would be simpler but would hammer the database while data streams in.

Two small alignments belong in the same change. The module loop currently skips rows whose ModulType equals ModulData.ModulTypes.Hygienemanagement, cast to byte. The sibling view now compares against (int)ModulTypes.NoEasyKey, so I use the same comparison here and keep both views selecting the same module set. The rights state in RefreshData uses NoRightTypes.NoRightsForViewing and NoRightTypes.Right, and I switch those to NoRights and OK. Any other code that reads NoRights in this control needs checking against the new names.

A test should raise a notification on a background thread with only an unrelated table flag and confirm that no refresh starts. With DxLog, or with null ChangedTables, exactly one refresh should follow even when several events arrive in quick succession. An event arriving after disposal, or before the handle exists, must not throw. A module of the NoEasyKey type should be absent from the comparison, and a user without view rights should end up in the NoRights state.